When two threads request a polling cycle for the same key at the same time, each can get its own cycle instance. The losing thread's cycle may be started but never stored. Concurrent callers should all receive the one stored cycle, and only that cycle should ever be started.

Right now, when the lookup misses, the code builds a TPollingCycle through Activator.CreateInstance with the key and this collection. It starts that cycle if Runtime.Running, and only afterwards calls TryAdd on m_PollingCycles. If two threads both miss, both build and start a cycle, but only one is stored. The loser's cycle keeps running outside the collection, and its caller holds an instance that nobody else sees. The comment even describes this. I want the dictionary to decide the winner before anything is started.

So I'll create a candidate and let m_PollingCycles.GetOrAdd return whichever cycle ends up stored. I'll start it only if it is my own candidate and the runtime is running. Using GetOrAdd with a value factory would still run the factory more than once under contention, so handing it a value I built myself gives the same outcome with a clear identity check. A losing candidate is dropped without being started. Whether its constructor has side effects that need cleanup still needs a look.

A stopped runtime still leaves the stored cycle unstarted until a later Start. A test should race many threads on one key and check that every caller gets the same instance and that Start runs exactly once.